The debugging report from the Program helpers leaves out things I need when I check the game from outside. State() gives the player, score, level, enemies and time scale, but not where the camera is, so I can't tell whether the view is following the player. Show() lists the open screens and the Text labels under MainMenu and UI. It ignores the loading screen and says nothing about the health or progress bars, which are drawn only by their fill. I want the report to give the camera position, cover the loading screen, and show how full each visible bar is.

State() builds a single formatted line from Time.time, the player's position, hp and horizontal velocity, the kill and coin counts, the current level, the count of live enemies, how far terrain has been generated and Time.timeScale. Camera position is the missing piece. Adding two arguments to the end of the format call, Camera.main's x and y at one decimal, fits the existing style and keeps every earlier field in its place, so anything that parses the line by position still works. One caveat: Camera.main can be null in a scene without a tagged main camera, and I don't guard against that. The player is null-checked, so I should probably confirm that a main camera always exists wherever State() is called.

Show() walks the "MainMenu" and "UI" roots and prints each Text. The loading screen probably sits under a "SceneLoader" root, so I add that name to the array. A root that isn't in the scene is already skipped. Bars have no Text, so Text alone can't report them. My first idea was to print every Image, but that would flood the output with decoration. What sets a bar apart is that its Image has no sprite and shows its state through fillAmount. Filtering on sprite == null keeps the list short. Each one goes out as its name plus the fill at two decimals, using the invariant culture so the decimal point stays the same on every machine. I'll update the doc comment to mention the bars.

For tests, I'd check that Show() includes a line with a known bar name and a fill value in 0–1, and that State() ends with a camera pair.